A COVE whose data contains reserved or non-ASCII characters comes out wrong. If the XML holds "Hijos &amp; Cía &lt;SA&gt;", the cadena original that gets signed carries the escaped entities rather than the text "Hijos & Cía <SA>" that the data actually represents. On a machine whose locale is not UTF-8, such as Mono under LC_ALL=C, a name like "Muñoz SA" loses its ñ in the request body, so the body no longer matches what the firma covers. The signature should always cover the real text, and the sent request should carry those same characters, on any host.

There are two faults here, and they live in different services. In the signing path, the XSLT that builds the cadena original writes into an XmlTextWriter over a StringWriter. The stylesheet produces plain text, not XML. An XmlTextWriter still escapes text as XML, so an ampersand or angle bracket in a nombre comes back as &amp; or &lt;. Those entities then end up inside the signed string. In the HTTP path, the body is built with `new StringContent(xmlContent, Encoding.Default, "text/xml")`. That uses the machine's ANSI code page. Under Mono with LC_ALL=C this is probably ASCII, so an ñ cannot survive, even though the file was read as UTF-8 and signed with the ñ intact.

For the transform, one option the code suggests is to post-process the string and unescape entities by hand. I would rather not guess at which entities to undo. The transform already knows its output method, so I will create the writer with `XmlWriter.Create(writer, transform.OutputSettings)`. With text output settings, the result is written unescaped, and the stylesheet stays the single authority on the format. For the body, I switch to Encoding.UTF8. That is the encoding the file is read in and XML's default, so it is correct whatever code page the host has.

There is a related fix in the same service. When the response holds no envelope to cut out, ExtraerXmlDeMime probably returns null or an empty string. The caller then loses the HTTP error or exception text. Both call sites should fall back to the raw response so that the failure message reaches the output file instead of vanishing.

In this test file, the existing Cove builder hardcodes "Proveedor SA". I will give it an optional nombre parameter that defaults to that value, so the existing test is unchanged and new tests can inject awkward names. The first new test passes "Hijos &amp; Cía &lt;SA&gt;", runs through Ejecutar, and checks that numeroDeOperacion is still 1. It then asserts that the signed cadena is "|TOCE.IMP|2025-01-15|Hijos & Cía <SA>||". That pins the unescaped text.

The encoding test cannot use Ejecutar. Ejecutar invokes Program.Main by reflection inside the test process, and Encoding.Default there is whatever the test runner started with. Changing the locale requires a fresh process. So I will launch `mono` on VucemDLL.exe from the base directory with LC_ALL=C. I pass the same four arguments Main takes: the command, the output path, the input path and the base64 key. To share that key, I will pull the key encoding out of Ejecutar into a static Llave64 helper. The test waits for exit and asserts that mensajeInformativo reads "La solicitud de COVE se recibió.". It also asserts, through AssertFirmado, that the signed cadena holds "Muñoz SA". The mensajeInformativo check proves the body reached the test endpoint and was accepted, which presumably depends on the server seeing the ñ its firma covers.

A few edge cases need care. The subprocess test depends on `mono` being on the PATH and on VucemDLL.exe sitting beside the test assembly. The WaitForExit call has no timeout, so a hang would stall the suite. It stays acceptable because the client's own HTTP timeout is 120 seconds. If the process fails outright, the output file may be missing, and the File.ReadAllText will surface that as the failure.